The engine's Dear ImGui manager does more bookkeeping than it needs. The font atlas is tracked twice, once as the texture and once as the handle that draw commands use to name it. Several guards check one of the two and assume the other matches. Draw also recomputes clip rectangles against a display offset that is zero in our single-window setup, and the lock is a plain object. I'd like the manager trimmed so that one value says whether the atlas exists, with no change to what gets drawn, how it is cleaned up, or how Update and Draw share the lock.

Right now ImGuiManager keeps two fields for the font atlas: `_fontTexture`, the XnaTexture, and `_fontHandle`, a GCHandle keeping it alive so that `SetTexID` can hand ImGui an IntPtr. Update checks `_fontTexture == null` to decide whether to call `UploadFontAtlas`. Draw bails out on the same null check. Dispose frees the handle if it is allocated and then disposes the texture through a null-conditional. These are two sources of truth for one fact. They only agree because `UploadFontAtlas` always sets both together, and nothing but that convention keeps them in step.

The handle already holds the texture: `GCHandle.Target` returns it, and draw commands already go through that path with `GCHandle.FromIntPtr(command.TextureId).Target`. So I'll keep a single GCHandle, named `_fontTexture`, and use `IsAllocated` as the "atlas uploaded" flag. `UploadFontAtlas` has only one caller and shrinks to four lines, so I'll inline it into Update. Update already fetches `ImGui.GetIO()`, so I'll move that call above the upload and reuse `io.Fonts` rather than looking it up a second time. The comment stays: the first Update comes after the device exists and before any frame.

In Draw, the `_frameBegun` block can become `if (_frameBegun) ImGui.Render();` followed by an unconditional `_frameBegun = false`. That behaves the same, because the flag ends up false either way. A second Draw in the same frame, the headset's, still skips Render and redraws the existing lists. The clip rectangle currently subtracts `drawData.DisplayPos` from `ClipRect`. With a single main viewport ImGui reports DisplayPos as the origin, so the subtraction is a no-op. I'll drop it and use `ClipRect` directly. This is only equivalent while multi-viewport stays off. I should confirm the engine never sets viewport flags, because if it did, scissor rectangles would shift.

Dispose needs the texture before the handle goes away, so the order flips. I'll return early if the handle was never allocated. Otherwise I'll cast `Target` to XnaTexture, dispose its `TextureXna`, and then `Free` the handle. That early return also leaves the method before `GC.SuppressFinalize`. I should check whether the class or a subclass has a finalizer for that to matter, and restructure if it does. Beyond that, a Dispose that runs before any Update still returns safely, and a second Dispose still exits on `_context == 0`.

For the lock, I'll switch `object` to `System.Threading.Lock`. The `lock` statement then uses its dedicated enter and exit, and the field's type states its purpose. That requires the project to target .NET 9 or later, so I need to check the target framework first. I'll also tighten the class summary: Update starts a frame, Draw renders it, and a second Draw redraws the same lists.

Tests should cover the behaviour rather than the field layout. Under the x64-only native ImGui fact, a game that opens an ImGui window after base.Update should produce draws whose texture is the atlas's `TextureXna`. The scissor rectangle of each draw should equal the command's clip rect. Drawing twice in one frame should give the same lists without a second Render. Disposing before the first Update and disposing twice should both complete without throwing.